Tearaway drag handling and customize mode reach the drop-down manager through an instance-level `DropDownManager` accessor even though the calls they make are shared, not per-instance. Every call site should use the `DropDownManager` type directly, so the code shows that this state is shared.

Today OnDragTearawayStart calls this.DropDownManager.SuspendAutoCloseUp and OnDragTearawayEnd calls this.DropDownManager.ResumeAutoCloseUp. Customize mode also adds and removes OnActivationChanged on this.DropDownManager.ActivationChanged. These members appear to belong to the `DropDownManager` type itself, so the `this.` accessor probably just points at shared state and hides that. I will call `DropDownManager` directly. Before I drop the accessor, I still need to check whether its getter does anything besides return the type's state, such as lazy setup.

The call sites in other files have to change in the same way, and I have to find any remaining uses of the accessor. The behaviour must stay the same. A test should pin down that suspend and resume stay balanced over a full tearaway drag. It should also check that leaving customize mode unhooks the ActivationChanged handler. Removing it with a new delegate still matches, because delegates compare by target and method.